The tile texture code in InitGame uses one-letter names (j, p) for the atlas row and column, so it is hard to check which atlas cell each cube gets. Please give them clear names without changing which part of the texture each tile shows.

For each cube index i, InitGame works out j as i divided by sizeCubesY and p as i minus j times sizeCubesX. It then turns them into mainTextureOffset and mainTextureScale for the shared cubesTexture. The comment above already talks in rows and columns, saying index 7 maps to row 1, column 2 of the 25-cell atlas. The code, though, makes the reader work out that j is the row and p the column. I am renaming them to row and column and leaving every expression exactly as it is, so the result is the same for every i. A related cleanup elsewhere renames a callback parameter to path and a position to bottomLeftPosition.

The row uses sizeCubesY as its divisor while the column and parts of the vertical offset use sizeCubesX. That is fine for the square atlas the comment describes. It probably deserves a separate look for grids that are not square, but I am keeping it out of a change that only renames. A test should pin the offsets so the rename can be shown not to change behavior. In a 5×5 grid, index 7 should still get an offset of (0.4, 0.6), and every tile should still get a scale of (0.2, 0.2).